On the advanced backup screen, each click of the Hyper-V, VMware or Office 365 backup/restore buttons wires the child control's events to this screen again without ever unwiring them. After a few clicks, a single event from the child control, such as asking to launch or refresh the scheduler, toggling version info, or stopping service polling, is handled several times over. This causes duplicate work and confusing behaviour that gets worse the longer the user navigates. Each child event should reach this screen exactly once, no matter how many times the buttons are clicked.

In the click handlers for the Hyper-V, VMware and Office 365 buttons, the screen works out from the sender whether this is a backup or a restore, sets CurrentScreen, and then attaches four handlers to the matching child control: Control_LaunchSchedulerScreen, Control_RefreshSchedulerScreen, Control_VersionInfoVisibleChanged and Control1_StopServicePolling. Then it passes ApplicationDetails along. The Hyper-V block even carries a comment admitting that these subscriptions run on every click and are never removed, so after n clicks each event arrives n times. Every handler in the multicast list is the same delegate added again, and .NET invokes each entry, so the duplicates pile up.

The cause is the unconditional `+=` inside a handler that can run any number of times. I could move the subscriptions to a one-time spot such as the constructor or Load. That would mean proving each control exists and is set up at that point, and it would also shift the ordering relative to the ApplicationDetails assignment and whatever follows in each click handler. I would rather not take that on without checking more of the form. I could also keep a per-control "already subscribed" flag, but that adds state for every control.

The simplest local fix is to do `-=` with the same method group right before each `+=`. Removing a delegate that is not in the invocation list is a harmless no-op. Removing one that is present takes out one matching entry. So after each click the list holds exactly one copy of each handler. This also prevents build-up, because once this pattern is in place no second copy can form. The delegates compare equal because they reference the same instance method on the same `this`.

I'll apply this to all three controls, since the VMware and Office 365 blocks have the identical pattern. The Hyper-V comment needs rewording to describe the new guarantee, that each child event reaches this screen once. I'm keeping its note that code subscribing elsewhere must keep that in mind. Anything elsewhere that subscribes these same handlers to these controls would still be worth a look, because an extra `+=` outside these click paths could leave a second copy that one `-=` here does not fully clear. Nothing in the shown lines changes ApplicationDetails or CurrentScreen.

A test should click each button, and its backup and restore counterpart where they share a handler, several times. It should then raise each of the four events on the child control once and assert the screen's handler ran exactly once. It should cover both the first click and repeated clicks, and confirm that switching between backup and restore for the same control does not double the handlers.